In the method that copies a region's downloaded environment game file into place, the out variable taken from EnvironmentGameTempPathsPerRegion is named fileHandle. It actually holds a temporary file path, not a handle, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The method looks up the region in RegionSelection.EnvironmentGameTempPathsPerRegion. When the lookup fails, it sets ErrorFileCopyFailed with no exception detail. When it succeeds, it creates the target directory and passes the value to File.Copy as the source path. That value is a string path to a temporary download, and "fileHandle" suggests an open stream or OS handle. A reader could think something needs disposing or that the copy reads from an open file. Other files in this cleanup get the same treatment: vague names are replaced with names that describe the value.

This is purely a rename of a local variable inside the method, so nothing outside it is affected. Both uses, the TryGetValue out argument and the File.Copy source, must change together or the code will not compile. I name it tempPath to match the dictionary's "TempPaths" wording. There is no behavioural edge case. Existing tests of the copy, both the missing-region failure path and the success path, should pass unchanged.